Mail that has been queued to send does not go out on its own. Today a message queued with Send, an accepted-invitation reply or a mailto unsubscribe stays in the outbox until something explicitly flushes pending actions for that account. Users expect a message that is due to be delivered without any extra step. It should arrive at the recipient, appear in the sender's Sent folder and leave the outbox. This should happen even when the next thing the app does concerns a different account.

Right now MailCore.Send puts a message in the account's outbox, and delivery only happens when actions are flushed. The existing invitation and unsubscribe tests confirm the reply by finding the entry in OutboxList by the QueuedId they get back, so that queued-but-unsent state is the observable result today. Nothing moves a due send forward unless a flush is triggered, so a user who sends and then switches accounts can leave mail sitting in the outbox indefinitely.

I want due sends, for any account, to be processed as part of ordinary core calls, not tied to the account being touched. The probable hook is a shared step that runs before each entry point does its own work. Restricting the step to the calling account would fail the case I care most about: Ann sends, and the next call is a Counts on Bob's INBOX. Only messages that are actually due should be processed. Anything scheduled for later must stay queued, and I still need to check how "due" compares against the timestamp passed into Send. If delivery fails, the message should probably stay in the outbox rather than make an unrelated call throw, but I need to confirm how failures are reported elsewhere.

Because replies now go out immediately, the invitation and unsubscribe tests can no longer look up the QueuedId in the outbox. They should check that the single message in bob's cached Sent folder has the expected subject. The new test should pin down the cross-account behaviour with no flush at all. Bob's INBOX counts as (1, 1), Ann's Sent as (1, 0), and Ann's outbox is empty.